The UI tests drive Xamarin.Forms pages, bindings and the Syncfusion tree view from whatever thread xUnit happens to run them on. Once an async test awaits, the rest of its body can resume on a different pool thread. That is not how the app runs: there, all of this code lives on one main thread. As a result, the tests can observe cross-thread behaviour the real app never sees.

Every test that touches the Forms app should run its whole body, including code after each await, on a single main thread. Failures must still surface as ordinary test failures. Tests should be trustworthy and not flaky.

Right now the Forms-facing tests take two shapes. Most are `async Task` methods that xUnit awaits itself. A few are plain `void` methods, such as `ChildCategoriesAssignedLaterReachTheViewsBoundToThem` and the springboard start test. Both shapes call `TestApp.Start()` or `Open(...)` and then poke at pages, labels and `SfTreeView` nodes straight from the test thread. For the async ones, every `await TestApp.Until(...)`, `Open(...)` or data-store call is a point where the continuation can move to another thread. So the test ends up reading `tree.Nodes`, `main.Detail` or `error.IsVisible` from a thread other than the one that built the page.

The root cause is that xUnit's own scheduling knows nothing about a Forms main thread. Anything Forms marshals to the main thread probably lands somewhere different from where the test is checking. That breeds timing-dependent results, particularly in tests that wait for the tree to fill or for the error view to hide.

I could bend xUnit with a custom fact attribute or test framework, or install a synchronization context inside `TestApp.Start()`. The first is a lot of framework plumbing. The second misses code that runs before `Start`, and it would not control where xUnit resumes an awaited `Task`. Instead I'll wrap each body explicitly in a host helper, `FormsHost.RunOnMainThread`, which lives in the `Quaterix.Host` namespace.

The wrapper must accept both a plain `Action` and an async lambda, because the start test and the child-categories test are synchronous. The test methods become `void` and block until the helper has run the body to completion on its main thread. The same treatment goes to the calculator tests, the data-store tests, the start test and the bookmark/new-additions tests, with the matching `using Quaterix.Host` added in each of them except the bookmark/new-additions file. The data-store tests go through the same helper even though they build no pages, since `TestApp.Start()` still spins up the app.

Several edge cases matter. An assertion failure or an `Assert.ThrowsAsync` miss inside the lambda has to come back out of `RunOnMainThread` as the same exception, otherwise a failing test passes silently. The `try/finally` that resets `QUATERIX_HOSTS` in `AFailedAttemptIsRetriedOnTheNextHost` must still run before the helper returns. Most importantly, the main thread must keep pumping queued work while the body awaits. If `TestApp.Until` or anything the app posts to the main thread ends up blocking that thread, we deadlock. I still need to check how `Until` waits and confirm it yields rather than sleeps on the main thread.

To pin this down, I'd want a check that code after an `await` inside `RunOnMainThread` runs on the same thread as the code before it. I'd also want a thrown exception to reach the caller intact. After that, the existing tests, especially the tree-view and retry-after-backend-down ones, should pass repeatedly without flakiness.